When a bench player is brought on at half time of a match, he takes a starter's place, but the second half's cut scenes can try to show him without his player model. A substitution is a normal part of playing a match, so the second half needs to show the substitute like any other player on the field. The friendly match test should also cover this: it should make a substitution at half time, play through every second-half scene, and still reach the result, with the substitute standing in the starter's field slot.

Today the test helper PlayTheMatch plays the first half's chances and waits for the half-time formation. It presses the start button, waits for the second half's first chance, and then sends SkipAllScenes to the CutScene, which goes straight to the result scene. The friendly match test calls it with only the host. No path in the test touches the bench, and the second half is never watched scene by scene. So nothing exercises a substituted player appearing in a match scene.

I think the cause is on the team side. Bench players are made without their model; TeamManager builds only the keeper's and the starters'. When Team swaps a bench player into a field or keeper slot, it updates the slots and shows or hides the two players, but it never builds a model for the one coming on. My fix builds the model at swap time, only for a player who now sits in mGoalKeeper or mFieldPlayers and whose avatar is still clean. That keeps the choice not to pay for bench models up front, and it avoids building a model twice for a starter moved back and forth. Building every bench model in TeamManager would also work, but it throws away that deliberate saving.

For the test, I give PlayTheMatch an optional substitution argument, a drag command target, defaulting to null so other callers keep their current path. At half time, after the frames settle and before the start button, it runs "drag" with that target, the way a user would, and asserts the command succeeds. With a substitution given, skipping the second half would never show the substitute, so the helper walks through it instead. For each chance from 1 while chance is below TheGame.ChanceTimes, it sends GoToNextScene and waits until Plays reports that chance of the second half. A final GoToNextScene then leads to the result. Without a substitution, the single SkipAllScenes stays as it is.

The friendly match test passes "eFieldList/ePlayer[9] eBenchList/ePlayer[3]" and then asserts that mFieldPlayers[9] is named "Player Rocket". That is probably the fixture's fourth bench player, so the assertion pins that the swap really put him in the field slot. The saved match record check follows unchanged, so the substitution must not disturb the scores the server keeps. The doc comments on the test and the helper need a line each about the half-time substitution.

Edge cases: the loop's bound counts the first chance as already played, so with ChanceTimes chances it advances through the rest and the last GoToNextScene moves past the final one. The random seed is still fixed at 7, so which scenes play stays deterministic. If a scene shows the substitute without a model, the RunUntil for that chance should fail with a message naming the chance, which is exactly what the test should catch.